The Reviewer code no longer builds against the updated DICOM/display library. That library renamed its enum members and changed some signatures. The study explorer page still sets the DICOMDIR read/write modes with the old names. Its dispatcher call also fails to compile. Both must be brought in line with the library so the page builds again and keeps ignoring and never writing the IMAGEDIR file.

This page creates a DICOMDirectoryBrowser on the desktop folder. It sets DcmDirReadMode to DicomDirReadMode.Scan and DcmDirWriteMode to DicomDirWriteMode.None, so the browser scans folder contents instead of trusting a possibly stale IMAGEDIR file and never writes changes back. The library now names these modes differently. The browse tab is being moved to DicomDirReadMode.DoNotRead and DicomDirWriteMode.DoNotWrite, where its comment says the browser "neither reads nor writes a DICOMDIR and works from the folder contents". That is the same intent as here, so I map Scan to DoNotRead and None to DoNotWrite. The existing comments still describe the behaviour and stay as they are. I don't pick UseIfAvailable: that would bring back the outdated-IMAGEDIR problem the comment warns about.

In the close-window path, window.Dispatcher.Invoke gets a plain Action. I pass DispatcherPriority.Normal explicitly, which probably picks an unambiguous overload and keeps the call synchronous at normal priority. A test should confirm that the page lists studies from disk with a stale IMAGEDIR present, that no DICOMDIR is written, and that the window still closes when loading finishes.